The byte-extraction helpers in our extensions library return the wrong bytes. One returns a slice that starts before the intended region and has an odd length. Another drops the first byte and reads one past the end. Searching for a single-byte pattern throws instead of matching. Callers need the extracted slices to cover exactly the range between the located indices, and one-byte search patterns to work.

In the first extraction method, once both indices are found, the copy starts at startIndx minus startTag.Length - 1. The size is endIndx - startIndx plus that same skip, minus 2. So the slice is shifted back by a tag-length-dependent amount and its length drifts with the tag size. In the second method the buffer is sized endIndx - startIndx but the copy starts at startIndx + 1. That loses the first byte and reads the byte at endIndx, which throws if endIndx is the array length. Both methods should copy endIndx - startIndx bytes starting at startIndx. The start index probably already marks where the payload begins, so I'm dropping the compensating arithmetic rather than adjusting it. I still need to confirm how startIndx is computed in both methods.

The matching helper checks the first two bytes as a cheap pre-filter before copying. With a one-byte pattern, srchForBytes[1] is out of range. I'll guard the second comparison so it only runs when the pattern has at least two bytes. The existing bounds check already guarantees content[offset] is valid. Tests should cover exact slice contents for short and long tags, a region ending at the array's end, and a one-byte pattern search.